The database access lock is meant to be shared by every manager. Because the base repository is generic, though, each entity/model pair ends up with its own mutex. Managers for different entities can then reach the database file at the same moment. One lock common to all repositories is needed.

BaseRepository declares `protected static readonly Mutex Locker = new Mutex();`, and the comment above it says it is shared by all managers. Since BaseRepository is generic, the CLR gives every closed constructed type its own copy of a static field. So BaseRepository<A, ModelA> and BaseRepository<B, ModelB> each lock a different Mutex, and calls to the database file from different managers are not serialized against each other. Moving the field into a non-generic class fixes that. I'll use a small internal static class in the same namespace holding a single `Locker`.

To keep derived repositories compiling without edits, I'll leave `Locker` on BaseRepository as a protected static property that returns the shared instance. Every existing WaitOne/ReleaseMutex call then goes through the same object. Mutex stays re-entrant on the owning thread, so nested calls still work. A test should check that `Locker` is the same instance for two different entity/model instantiations.